On the admin projects page, adding a project or renaming one currently accepts any non-empty name, including one or two letters. Job cards are numbered from the first letters of the project's name, so such short names give odd card numbers. Names shorter than three characters should be ignored, both when adding and when renaming.

Right now the add handler on admin_projects_page returns only when the trimmed txtProjectName is empty. It builds its prefix from up to four characters (name.Substring(0, 4) when the name is longer than 3, otherwise the whole name). So "QZ" gets through and yields a two-letter prefix. The Rename branch in rptProjects_ItemCommand has the same gap, because it accepts any non-empty name. I'll require a trimmed length of at least three in both places so add and rename follow the same rule. I'm not putting the check inside the prefix logic, because the rename path never goes through it. The summary comment also needs to describe the new rule.

The test covers both paths in one step. It types "QZ" into the add box and clicks Add, then types "QZ" into the existing row and clicks Rename. It checks that the project keeps its "Work" name and that no project called QZ exists. After that the existing rename to "Yard …" still has to work, which shows that a valid name is accepted.